On printed invoices, long text is still being cut off in several places. A label/value row that is meant to wrap its value does not: the value stays on one line and gets clipped. The value under a stacked label and the name in a numbered entry behave the same way. Customers and staff need to read the full value and the full name on the printout. Each of these should show its whole text, breaking onto further lines when needed, the way the stacked labels already do.

In the row builder, the comment says wrapValue switches the value from TextSingle to Text. The Text call in that branch still passes wrap: false, though, so turning on wrapValue only swaps one non-wrapping block for another. The cause is that one argument, and the fix is to pass wrap: true. The TextSingle branch and the Normal weight default stay as they are.

The stacked label/value builder and the numbered item builder are a different case. Their labels already go through the Whole helper, which is probably there to render text in full inside the right-to-left stack without clipping. Their values and names still go through InvoiceTheme.Text with wrap: false. I could flip those to wrap: true as well. I'd rather route them through Whole, so the value or name in each layout renders the same way as its label and picks up whatever Whole does for full display and flow direction. These calls pass TextAlignment.Left, while the existing label call passes no alignment. I need to check that Whole takes an alignment parameter, probably an optional one, and that Left still lays out correctly under the stack's FlowDirection.RightToLeft.

Edge cases are a value or name longer than the column, an empty string, and a null tag in the numbered item. The tag is still placed under the name, so a name that now wraps should push the tag down rather than overlap it. Tests should cover three things. A long value with wrapValue set should produce a wrapping TextBlock in column 1. A long stacked value should render in full. A long item name should render in full with the tag still below it.